In the entity tree, the data-area dropdown is built by pasting each data area's code and title straight into the option markup. A code or title that contains an apostrophe, angle bracket or ampersand produces broken HTML or a wrong value. Such options should render and submit exactly as defined.

Right now the loop over dataAreaListSelection writes each DataAreaDefine's Code inside a single-quoted value attribute and its Title as the option text, with no encoding. It does this in both branches, the one that marks defaultDataAreaIndex as selected and the one that does not. A quote in Code cuts the attribute short, and markup characters in Title are read as HTML. The same pattern appears in the analysis data-input page, the formula-run helper and the civil pick-up query. I want this branch to match the fix made there: Code goes through HttpUtility.HtmlAttributeEncode and Title through HtmlEncode. Doing the encoding at this point keeps the stored definitions unchanged.

I should check that System.Web is imported in this file. I also need to confirm that HtmlAttributeEncode escapes the single quote, since the attribute is single-quoted. It probably does on the framework this project targets. A test should build the dropdown with a code that contains an apostrophe and a title that contains < and &. It should then check that both the selected and the unselected options come out as well-formed options whose value and text read back as the original strings.